The wrapper classes' equality checks and unmanaged-pointer accessors are cluttered with casts that add nothing. Examples are casting an argument to IImplementable only to read Implementation, an extra object cast, and a bool cast around a comparison. I want these casts gone so the code is easier to read and stops drawing redundant-cast warnings, with behaviour unchanged.

The static accessors, such as the one that calls unmanagedFlagBitHelper, and the typed Equals overloads cast @managed or @other to IImplementable before reading Implementation. They then cast that result to the container or INativeObject interface and compare NativePointer values. The static accessors return null first when the argument is null, and the Equals overloads return false first. Implementation is probably already reachable on the parameter's interface type, through inheritance from IImplementable, so the cast is redundant. I'll read .Implementation directly. The one risk is an interface that redeclares Implementation with new, which would bind to a different member, so I need to check the declarations before dropping each cast. Where the member isn't reachable without it, as in the one Equals that also wraps the value in an object cast, I keep the IImplementable cast and remove only the object cast.

This pattern runs across many wrapper files, not just this one, including the emitter wrapper, where a bool cast around a comparison that already yields bool also goes. Tests should confirm three things. Two wrappers over the same native pointer still compare equal, and different pointers compare unequal. A null argument still gives false or null. The unmanaged accessors still return the same pointer as before.